The dimension code reads end-type widths through EndEdgeType.Getd by passing the result variable by reference, but Getd now hands its value back as an output argument, so these call sites no longer build. The vertical edge half-width lookup (WIDTH_MR/WIDTH_ML) and the horizontal edge offset lookups (ABREITE_L, ABREITE_ML, ABREITE_R, ABREITE_MR) need to match that signature. Until they do, the dimension module cannot compile, and offset computation for dimensions is blocked.

In this file, EndEdgeType.Getd is called with a key string and a ref double. In the vertical edge case, the face side picks WIDTH_MR or WIDTH_ML. In the horizontal case, it picks the ABREITE_L/ML or ABREITE_R/MR pair, or uses GetCotationOffsetd plus ABREITE_MR when there is no second face. Getd's parameter is now declared out, which probably reflects that it only writes the value and never reads it. So every call site here has to pass out instead of ref. GetCotationOffsetd keeps its ref argument, because that call is not part of the Getd change. The local initialisations of offset, offset1 and offset2 can stay where they are.

One thing still needs checking. With out, Getd always assigns the variable, so whatever value offset held before the call is overwritten even when the key is missing. Under ref it may have been left alone. I need to confirm what Getd writes for an absent key. If it writes zero, that matches the initial value, and behaviour stays the same. Other callers of Getd elsewhere in the project probably need the same edit. A test should cover a vertical edge with a face on its left and one on its right, and check that the MR and ML widths come back. It should also check that the horizontal offsets match the ABREITE values of the edge type.